Two spots in the order entry business object are harder to read than they need to be. The item tax lookup stores its result in a variable with the generic name `obj`. CheckModify also keeps an opaque boolean `bt1` whose only job is to be tested once. Tidy both so intent is obvious, with validation behaviour unchanged.

In the item tax code handler, the upper-cased code is looked up in Parent.Business.BRule.Shared.ItemTax and held in a local named `obj`. That local is then checked for null or an ID of zero, which throws a ValidationException for "ItemTaxCode". Otherwise its ID goes on to ApplyTax. In CheckModify, the condition "EntryType is not Text and entryID is 0" goes into `bt1`, and the next statement tests it. Neither name says anything. I'll rename `obj` to `itemTax` and fold the `bt1` condition straight into the if.

This is purely cosmetic. The lookup, the null and zero-ID checks, the messages, and the field names passed to ValidationException all stay the same. So does the ordering with base.CheckModify. Nothing else should reference these locals, since they are method-scoped. Existing tests should still cover the rule: an invalid tax code raises the "Invalid Tax Code" error, and a non-text entry with entryID 0 raises the MSG_NOT_BLANK error on "EntryCode".